The sequence selection in the scheduler task dialog does not narrow down to the sequences that belong to the current scheduler. Its filter on SchedulerId looks malformed and so is not resolved against the provided SchedulerId value. It should list only that scheduler's sequences, as the task lookups already do.

The form provides SchedulerId from its parent and then registers needed parameters through AddNeededPar. The lookups on SCHED_TASKS and SCHED_TASKS_INFO both use filters of the form "Id=Par(TaskId)", where the Par(...) wrapper marks a parameter reference. The lookup on ELLELIX_SRVT_SEQUENCES uses "SchedulerId=(SchedulerId)" instead, with no Par prefix. That is probably why the value is not substituted. The condition either compares the column to itself or reaches the database as bare text, so the sequence lookup for cSequencePar is not restricted to the current scheduler.

The fix is to write the filter as "SchedulerId=Par(SchedulerId)", matching the form the other lookups already use. I will not add special handling elsewhere. One edge case still needs a look: what the filter yields when no SchedulerId is provided yet, for example on a new record. A test should open the form for a scheduler that owns sequences while other schedulers also have sequences, and check that only that scheduler's sequences are offered.